Several test flight levels set up in the scene builder behave unreliably. Machine-gun rounds, which travel about 4 m or more per frame, can pass through targets without registering a hit, and rounds fired in a burst can strike one another. In mission 13, the wingman and the AI launcher sit where the soldiers' senses can reach them. Mission 16's guards are being moved into the enemy line from 100 m out, but the enemy shooters' ranges still overlap that stretch. The humvee start trigger also needs to sit higher. Each level should play out as its goal describes.

The machine gun bullet prefab is built with a Rigidbody, a Collider and machine_gun_bullet_collision, a scale of 0.2 and a mass of 0.1, and its explosionImpact set to the bullet_impact prefab. With default discrete detection, a small body moving 4 m or more per frame can be on one side of a thin collider in one step and past it in the next, so the hit never fires. The fix is to switch that Rigidbody to continuous collision detection on the prefab itself, so every spawned round inherits it. Continuous detection also means rounds in a burst could register contacts with each other. I will give the player's rounds their own layer, 10, and ignore collisions of that layer with itself in Flight, next to the existing rotor and trigger rule. I am not adding a per-bullet fix in the collision script, because the prefab is the single source of the settings.

Mission 13 places the wingman at (-150, 30, 450) and aims the AI launcher at it from (-120, 0, 350). Both sit ahead of the pad, in the area the soldiers' senses can cover. I am moving the pair west of the pad: the wingman to (-450, 30, 150) and the launcher to (-400, 0, 0), still aimed at the wingman's transform. The existing comment says this launcher shares the plain launcher's "fired" flag, which only the plain launcher clears. That still holds because the two launchers are not in one level, and I am keeping that note.

Mission 16 is changing in the mission file. The sixteen guards now stand in a single line from 100 m, 9 m apart, so the last one is at 235 m. The note there says no range trigger may lie on that line before 300 m. The gun is currently at 250 m, the launcher at 450 m and the short launcher at 400 m, so at least the gun's range would cover guards. I am moving each shooter 200 m further out, to 450, 650 and 600, so their ranges start beyond the guards, and I will add a comment saying so. The guns and launcher behind the pad stay where they are.

The humvee start trigger is a 60 m cube centred at height 30, which puts its lower face at ground level. It probably catches things on the ground it should ignore. I am raising its centre to 60 so the box spans 30 to 90 m and still meets the helicopter at flight height. I should check where the humvee route and body_Collider actually pass so that the trigger still fires for them.

There are edge cases to check. Layer 10 must not already be used by something else in this project. Continuous detection has to work with the bullet's collider type. The mission 16 building target and route may interact with shooters that are now further out.

Tests should cover the following:
- A round fired at a thin target at full speed registers a hit, and two rounds in a burst never collide.
- In mission 13, the AI launcher fires at the wingman once the player is in its radius, and no soldier sense removes either object.
- In mission 16, no guard is inside any shooter's range at the start.
- The humvee starts only when the helicopter enters the raised trigger.